The map test expects the work icon's place name to be two map date names run together with nothing between them. The label now puts a "·" separator between the two place names, so the test's expected string needs updating to match.

In MapTests, after clicking workNeedManpowerText and confirming, the test checks that the WorkIcon,9999,5 under workIconHolder shows a PlaceNameText. The expected text is built by joining D.GetNewMapDate(9999, 5, 98) and D.GetNewMapDate(9999, 5, 0) with no gap. The label probably now separates the two names with a middle dot, which the current expectation would not match. Only the test file changes here, so the separator is presumably already in the UI code.

The fix is to put "·" between the two GetNewMapDate calls in the expected string. It has to be exactly that character, the interpunct, not a period or a space, because the check is Assert.Contains against the Program.Show output. I keep the rest of the flow as it is: clicking the icon, checking that OnClick.instance.ID is 155, and Yes(). The test then pins the exact separator and the order of the two names.